On the pause screen that asks the player to continue or quit, the control names taken from the player controller, its input prompt and its exit prompt, are shown in their raw form. The words around them ("ToContinue", "ToQuit") are already translated, so non-English players see a mix of languages. Both lines of the prompt should appear fully in the player's chosen language.

Right now the continue line is built as `_playercontroller.InputPromptString` plus a space plus `_translator.Translate("ToContinue")`, and the quit line works the same way with `ExitPromptString` and "ToQuit". Only the trailing phrase goes through the translator, so the controller's part comes out as whatever string the controller holds. The simplest fix that fits the code is to pass both controller strings through `_translator.Translate` too, treating them as keys the same way "ToContinue" and "ToQuit" are. That keeps the controller free of any language knowledge. The other route, having each controller return text already translated, would spread translation logic across every controller type.

This only works if the controller strings really exist as keys in the translation resources for every language, so I need to check the resource files and add any that are missing. I also need to find out what the translator returns for a key it doesn't know. It should probably fall back to the key itself; if it returns nothing, the prompt would lose text. Since the text is centred by measuring its width, translations of different lengths are handled by the existing x calculation. The two free delegate declarations at the top of this file are also moving out. Other files use `LevelFailedEvent`, so I need to confirm they still resolve from wherever the declarations end up. A test should check that a localized prompt contains the translated control name.